The receive-report test moves receipt CGRK2603003's posting date with a hand-written date string in the SQL, first to midnight and then back to 18:00. That ties the fixture to how the database reads date literals. The test should set those timestamps as real date values through parameters, so the boundary check stays exact and the fixture is restored reliably.

Right now the test runs one UPDATE with the literal '2026-03-07' and, in the finally block, a second UPDATE with '2026-03-07 18:00'. It is checking that a sheet posted at exactly midnight on the day after deEndTime (2026-03-06) is still left out. That only holds if the server parses both strings into the timestamps I mean. So I would rather pass DateTime values. I keep one statement string with an @p0 placeholder and call Pg.Execute with new DateTime(2026, 3, 7) and then new DateTime(2026, 3, 7, 18, 0, 0). This probably relies on Pg.Execute taking extra arguments bound as @p0, @p1 and so on, which the sibling edit of the draft-refs test also uses, but I still need to confirm that the helper binds DateTime as a timestamp.

Sharing one statement string means the set and the restore cannot drift apart. The assertion stays the same: 12 rows, ReceiveQuantity 127, ReturnQuantity 0. Keeping the restore in finally matters so that a failed check does not leave 03-07 00:00 behind for the later G001 and date-range checks.